The once-off screen-lock cleanup calls `LockLogic.RemoveScreenLock` by its bare type name across many logic classes. That name no longer reliably points at the global lock logic, which puts the build at risk. Every cleanup site should call the global lock logic unambiguously. Otherwise a failed operation could leave the screen locked.

In each method the cleanup path checks `lockInfo.OnceOff`. If it is set, it awaits `LockLogic.RemoveScreenLock(db, lockInfo)`, or `DbContext` in one place. This happens in a finally block or just before rethrowing a caught exception, so a one-off lock is dropped even on failure. The bare `LockLogic` depends on the enclosing namespace and the using directives to resolve. If a second `LockLogic` is visible from `RenveFen.Logic`, `RenveFen.Logic.CarbonX`, `RenveFen.Logic.Calculations.Global` or `RenveFen.Logic.Calculations.Accrual.CFC`, the reference probably becomes ambiguous or binds to the wrong type. I want to check where that collision comes from.

I'll write out `RenveFen.Logic.Global.LockLogic` in full. A per-file using alias would be easy to miss in some files. A partial `Global.LockLogic` breaks inside `RenveFen.Logic.Calculations.Global`, where `Global` would resolve to that enclosing namespace. Behaviour stays the same: the call still runs only when `OnceOff` is true, and it keeps its arguments. The same edit has to reach every other caller, including files I haven't opened yet. A build confirms the binding. A test should check that a once-off lock is removed after the operation throws.